Ranking league games are being added next to the single and growth leagues. The league type values should drop the redundant "League" suffix so the three kinds read consistently. Every place that checks for the single league, including this result popup, must keep behaving as it does today.

In OnFirstShow the popup compares `type` with LeagueType.SingleLeague. That check decides whether the scroll's DataHolder gets singleLeagueGRS or growthLeagueGRS. The render callback makes the same comparison before it casts `value` to SingleLeagueGameResultSummary to read awayTeam and homeTeam. Pitcher records come from the shared LeagueGameResultSummary either way. Once the single value is renamed, both comparisons stop compiling, so they have to point at the new name. The logic itself stays the same.

I prefer a real rename over keeping an alias for the old name. An alias would leave two spellings of one value in use, and new code such as the ranking simulator already writes values in the shorter form. Every other reference to the single league value needs the same update. The else branches here treat any non-single type as growth, so whether a ranking result can reach this popup still needs a look. A test should confirm that a single-league popup shows singleLeagueGRS and reads teams from the single summary, and that a growth popup still shows growthLeagueGRS.